The sound code in the shooting script picks clips by bare numbers: callers pass values like 0, 1 or 4 to PlaySound and StopSound, and PlaySound branches on the same numbers to choose a channel. Nothing says which number is the background music, the bounce, the bell or the cheer, so every edit means checking the clips array by hand. The menu scripts use their own numbering where 0 and 1 mean different sounds, which makes mix-ups easy. Every sound reference should be readable by name, with no change to what plays, when, on which channel or at what volume.

Right now PlaySound takes an int id, uses it to index clips, and routes it to a channel through a chain of comparisons. Id 3 plays on channel 0 only while hudScript.showTimerToStart is true. Otherwise id 1 plays on channel 0. Id 0 goes to channel 1, 2 to channel 2, 4 to channel 3, 6 to channel 5, and 5 is the cheer, which uses a Random.Range roll. The callers in the update logic pass the same literals: 1 at 0.2f when the start timer ends, 4 for the bell, and 0 for the background music, which StopSound(0) also stops. The only record of what each number means is the order of the clips array and the comments.

From how the code uses them, I'll name the values ID_BackgroundMusic for 0, ID_Bounce for 1, ID_Yeah for 2, ID_Last5secToStart for 3, ID_Bell for 4, ID_Cheer for 5 and ID_Last10sec for 6. I'll declare them as int constants on the class, so both the callers and the comparisons inside PlaySound use them without a prefix. I'm keeping the int parameter and the if-chain instead of moving to an enum or a switch. That way the signature stays the same for any other script that calls it, and the change is only about naming. The other sound script is getting the same treatment with its own names (SoundManager.ID_Click, ID_Volver). Its index 0 means a click, not music, and that overlap is a good reason to give every id a name.

The main edge case is getting a value wrong. Each constant has to keep its old number exactly, because it still indexes clips, whose order is set outside the code. The odd channel pairings also have to stay as they are, with ID_Last10sec on channel 5 and ID_Bell on channel 3. The start-timer gate on ID_Last5secToStart stays, and ID_Bounce stays on the else branch. Other scripts that call PlaySound on this component with bare numbers still need a look so they can switch to the names.

A test should check that each constant equals its old number and plays the same clip on the same channel at the given volume. The case to cover is ID_Last5secToStart playing only while the start timer shows. The other is ID_Bounce being skipped during that time.